The generated Lua wrapper code is cluttered with explicit casts that only restate what the C# compiler already works out, such as casting an AssetBundle to UnityEngine.Object before pushing it to Lua. We want these wrappers cleaned up, with Lua seeing exactly the same values as before.

In the asset-bundle getter I fetch the bundle with gameAssetBundlesUtil.GetAssetBundle(packageName) and push it with an explicit (UnityEngine.Object) cast. The comment says the cast exists so the UnityEngine.Object overload of LuaScriptMgr.Push wins over the plain object one. AssetBundle already derives from UnityEngine.Object, so that overload is the better conversion anyway, and the cast adds nothing. I drop it and reword the comment so it still states which overload is picked. A null bundle resolves the same way, because overload choice depends only on the static type. The SDKManager, ScaleButton, Logger and JSONData wrappers get the same cleanup together with this one.

One risk is that LuaScriptMgr might also have a Push overload more specific than UnityEngine.Object, or a generic one, that AssetBundle would now bind to. I still need to check the Push overload set before relying on this. A test should push a loaded bundle and a missing package name, and confirm that Lua gets a Unity object in the first case and nil in the second, as before.